Saving report print templates to the project's configured template server does not work in this build. When a project's settings carry a template server address, the save goes out to a SQL Server at that address; where none answers, it fails and only reports "保存网络报表模板出现错误". I want templates with pending changes to land in the template store named by that setting. A template that already exists there, found by name, should be updated in place, and a new one should be added. The save should report success, so shared templates can be kept current from a project.

Today `cMouldData.SaveTempPrintTemplets` treats the `模板服务器 Address` value from the project settings as a SQL Server endpoint. The existing test confirms this. It opens a loopback `TcpListener`, points the address at it as "127.0.0.1,port", and asserts that a connection arrives. It also asserts that the call returns false and that the "保存网络报表模板出现错误" message is logged. So the only path the test exercises is the error path. Nothing checks that a template is actually stored, and in this environment there is no SQL Server for one to be stored in.

I want the address to name a database the project's own data layer can open. I'll open it through `cJKBasicDB.cDBBase` with `ConnType` "MDB" and the address as `MconnString`, which is probably the same connection kind used elsewhere in the project. The save has to work against a `t_proc_Template` table with `PCode`, `PName` and `XmlMark` columns, plus whatever else the schema needs. I'll have to check the save code's SQL against that schema. I'll also add a stub schema script under the test stubs that `TestSupport.MakeDb` can build a fresh database from. I still need to look at how the save currently decides between inserting and updating, and what it does with `ChangeState` after a successful save.

The test should pin down the upsert behaviour. It saves two changed templates, "分部分项表" and "措施项目表", into an empty store in a single call, which must return true. It then changes the first template's XML and saves it alone. After that the table must hold exactly two rows. The first row is updated in place and keeps its code 1. The second keeps code 2. The matching is by template name, not by the local `ID`, which is 420 and 421. The expected codes 1 and 2 also fix how a new row gets its code. Because the check reads the rows back in a single concatenated string, any duplicate row would show up in it.